The property getters in the item output-data wrapper, and the matching interop calls elsewhere in the project, pass their empty argument block to `il2cpp_runtime_invoke` with an explicit `(void**) null` cast. Some neighbouring wrappers go further and declare a throwaway `void* ptr = null` just to cast it, or keep temporaries that are never used. This noise makes a repetitive file harder to read and review. The calls should pass a plain null, and the leftover temporaries should go, with no change in what any getter returns or in how native exceptions reach managed callers.

Every getter in this class follows the same pattern. It checks that the wrapper has a native instance with `Il2CppObjectBaseToPtrNotNull(this)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the instance pointer, `(void**) null` for the arguments, and an out exception pointer. Next it calls `Il2CppException.RaiseExceptionIfNecessary`, and only after that converts the result. Strings go through `Il2CppStringToManaged`. Ints and bools are unboxed with `il2cpp_object_unbox` and dereferenced. The sprite is wrapped when its pointer is non-zero. The `(void**)` cast does nothing: in an unsafe context the null literal already converts to any pointer type, so the cast only adds clutter in a file where the same call appears again and again.

Nothing is broken at runtime, so the need is purely about readability and consistency. Some wrappers write the argument as `(void**)null`, while `OutputPlaneItemData` declares a local `void* ptr = null` and passes `(void**)ptr`. That makes one idea, "no arguments", look like three different things, and a reader may wonder whether `ptr` is ever meant to be filled in. I want every no-argument call to pass a bare `null` so it reads the same everywhere.

I could hide the call behind a small helper that takes only the method pointer and the instance. The code structure suggests it, but I'd rather not. Each getter converts its result differently, and the ordering of the exception check before the unbox matters and is documented inline. Keeping each call site explicit keeps that ordering visible. Dropping the cast is the smallest edit that removes the noise without moving any logic.

The one thing that could bite is overload resolution. A bare `null` is only unambiguous if `il2cpp_runtime_invoke` has one overload whose third parameter is a pointer. If another overload takes a reference type in that position, the call would become ambiguous or bind to the wrong method. I need to check the declaration before touching every site. Probably there is a single `void**` signature, in which case the compiler gives the same binding as before.

The same edit applies to the other wrappers. In `OutputPlaneItemData` the `void* ptr` locals go away, along with the `intPtr2` copy in the sprite getter. That copy has to be replaced by `intPtr` wherever it was read, so I'll go through that method carefully. In `IDropItemUseCase.DropItem` the result is stored in `num` but never read, because the method returns void; the call can become a plain statement. The virtual-dispatch wrappers for `IItemInformation`, `IPickUpItemPresenter`, `IItemFacadeManager` and `ICursoredItemList` take the same cast removal. Further files use the pattern too, so a project-wide search for `(void**)` and `(void**)ptr` is needed to catch them all. I also want to make sure no call that actually passes arguments gets swept up in that search.

For testing, the main check is that the project still compiles with no new ambiguity errors. Beyond that, a test should confirm that each getter returns the same values as before: strings, counts, `IsSelected`, `MaxCount`, and a sprite that is null when the native getter returns null. It should also confirm that a native exception from a getter still surfaces as a managed exception before any unboxing happens, because that ordering must not change.